Several adapter classes store raw XML elements they do not understand, so those elements survive a load and save round trip. The type that holds them is called BitVector16, which suggests packed bit flags. That misleads anyone reading the code. The type should be named for what it really holds.

In AppBarButton, the private flags field is typed BitVector16, and DryRunTypeMap passes each TKeptXmlElement to BitVector16.ForProperty(ref flags, encoder). The same pattern appears elsewhere. Fontsize, Info, SETTING, InsertLock, CarriageReturn and DefaultHorSize are all fed TKeptXmlElement values this way. The pivot cache source loader calls it for children it cannot parse so they survive a round trip, and the mruColors loader calls it for recent colors, which its comment says are kept raw. So the type is really a list of kept XML elements, and the name BitVector16 hides that.

I'll rename the type to TKeptXmlElementList and keep ForProperty and GetRootScope with the same signatures. Every call site then needs only the type name changed, and nothing else. I'd rather do a plain rename than wrap or convert the type, because this is a naming problem and the stored data stays as it is. Every field declaration, every ref-returning accessor typed as BitVector16, and the copy paths in PushMode, Homogenize and GenTypedArg have to move to the new name together, or the build breaks. A test should load a file with unknown child elements, save it, and check the elements are still there. It should also check that a copied object carries the kept elements.